Ceiling and Floor with a fractional significance give wrong answers today: Ceiling(1.1, 0.1) goes one step too high, and Floor(0.3, 0.1) goes one step too low. Both also take longer the more steps fit into the value, because they count steps one at a time. Values that are exact multiples of the significance should round to themselves, and the time taken should not depend on the size of the value.

Right now Ceiling starts rvalue at significance and keeps adding Math.Abs(significance) while Math.Abs(value) > rvalue. Floor starts at 0, adds steps while Math.Abs(value) >= rvalue, then takes one step back. Each addition of 0.1 carries binary error, and the error builds up. Ten additions land a little below 1.1, so Ceiling takes one more step. Three additions land a little above 0.3, so Floor stops one step early and backs off to about 0.2. The loop count also grows with value divided by significance.

I will get the step count from Math.Abs(value / significance). Division also has error (1.1 / 0.1 gives 11.000000000000002), so a quotient within steps * 1e-15 of its rounded value is snapped to that whole number before Ceiling or Floor is applied. Because the tolerance scales with steps, large quotients are handled the same way, and a zero quotient is left unchanged. The result is then the step count times Math.Abs(significance), and the existing handling of negative values stays as it is. One edge to note: old Ceiling with value 0 returned significance, because the loop never ran. Now it returns 0. The new tests pin Ceiling(1.1,0.1) to 1.1 and Floor(0.3,0.1) to 0.3. Multiplying back, for example 11 * 0.1, may be off in the last bit, so I still need to check how the engine tests compare doubles.